Panning the inspected object by dragging feels wrong. The pan speed is tied to an odd, screen-dependent quantity instead of how far the camera is from the pivot. Zoomed out, drags barely move; zoomed in, they jump. Panning should track the cursor consistently at any zoom.

Right now dragBody projects the start and end screen points onto the near clip plane and subtracts them, so offset is the world-space drag size at that plane. It then scales offset by Vector3.Distance(offset, origin) over nearClipPlane. That distance is between a small drag vector and the projected screen origin. It says nothing about how deep the pivot sits. So the scale depends on where the near-plane origin lands, not on zoom. By similar triangles, a near-plane displacement grows to pivot depth by the camera-to-pivot distance over nearClipPlane. objectInspectionScript.distance is that quantity, so I use it as the scale factor.

The rest stays as it is: the pivot still moves before updateCamera, and the doc comment needs updating to match the new scale. One edge case is a very small distance, which simply gives tiny pans; that is fine. A test should pin a fixed drag at two zoom distances and check that the pivot moves in proportion to distance.